Some names in the codebase are misspelled. The main ones are the pool's release method `MyDestory` and the local list `coolDonwPatient` in `CreatePatient`. Callers and readers stumble over them, and search for "destroy" or "cooldown" misses them. The spellings should be fixed everywhere, with no change in behaviour.

In `CreatePatient`, `coolDonwPatient` collects the patients whose `coolRemain` is 0. It does this before the loop that decrements every positive `coolRemain`. It then picks one with `Random.Range(0, count)`, which excludes its upper bound, and resets that patient's cooldown to `patientCoolDown`. The list is a local, so renaming it to `coolDownPatient` touches only this method. Ordering, the empty-list failure, and the rest of the logic stay as they are. I'm not touching the Chinese comments or the `GmaeMain` namespace in this change.

The pool method is public, so renaming `MyDestory` to `MyDestroy` means updating every caller in the same change. Those are the ice handler, the cup clear loop, the marker lifetime check, and the `HospitalTests` double-release test. I'm not keeping an obsolete alias, because the callers are all in-project. A build would confirm that no old reference is left. The existing pool test should still pass, releasing `a` twice and getting it back as `b`.